Setting HorizontalTextAlignment on a BarButton, whether in XAML or in code, has no visible effect: the text inside the button keeps its default alignment. The property should actually move the button's text, and its documentation should explain what it is for.

Right now HorizontalTextAlignmentProperty is created with only a default value of TextAlignment.Start and no change callback. Its value is stored on the BarButton, but nothing ever copies it to the inner _label, so the label keeps its own alignment. Oddly, the XML summary on the property holds a lambda, (b, o, n) => ((BarButton)b)._label.HorizontalTextAlignment = (TextAlignment)n. It looks like the handler ended up in the doc comment instead of in the Create call.

I'll pass that lambda as propertyChanged to BindableProperty.Create and replace the summary with a real description. The other option is to set the label's alignment in the getter/setter wrapper, but bindings and XAML call SetValue directly and skip the CLR setter, so the callback is the right place. One edge case: propertyChanged does not fire for the default value. If the label's own default is not Start, the constructor may need to set it, which needs a look. A test should set the property and then check that _label.HorizontalTextAlignment matches.